The in-call view model, VideoCallWindowVM, creates and disposes the presenter that shows contacts shared by the other party. That presenter draws UI over the call window, so it is a view concern that has ended up in the view model. The view model should go back to holding only call state and the in-call menu. The shared-contact display should belong to the call window itself and last as long as that window does. Contacts shared during a call must still appear over the window.

Right now VideoCallWindowVM builds a SharedContactPresenter at the end of its constructor and keeps it in a readonly field. It disposes it in its teardown, right after unsubscribing from the CallServicesModel events. The view model never uses the field for anything else. Its only job is to exist while the window is up. That is the only reason the file imports gardaLia.Presenters, and it is why the class summary mentions shared contacts at all. A presenter that puts things on screen over the window is tied to the window, not to call state.

I'm moving ownership into the window class, which already holds the VideoCallWindowVM reference. I'll add a field there that creates the presenter when the window is built, with a comment saying what it is for. The window's close path will dispose it right after ViewModel.Dispose(). That keeps the lifetime the same as before. I could have injected the presenter into the view model, but nothing in the view model would use it, so the dependency would be pointless.

On the view model side, I'll remove the field, the construction, the Dispose call and the Presenters using. I'll also cut the summary back so it no longer says the class hosts the presenter. One edge case is an early close. Disposal is still paired with the window's own teardown, so the presenter should not outlive the window. A test should check that a contact shared during a call still appears over the window, and that nothing from the presenter is left behind once the window closes.